The LcdSmartie display driver carries redundant casts that make its code harder to read. It should read cleanly, alongside a wider tidy-up of the LCD writer drivers, while output and icon handling stay exactly the same.

In LcdSmartie, `_brightness` and `_contrast` are set with `(byte)50`. A constant that fits in a byte converts implicitly, so the cast adds nothing. SetIcon and the protected `WriteCustomChar(SDK.IconType)` both compute `icon.IconType + offset` or `icon + offset` and cast the sum back to `SDK.IconType` before calling `System.Convert.ToByte`. In C#, adding an int to an enum already yields that enum type, so the cast is a no-op. The same value reaches `Convert.ToByte`. I will drop only the casts. Converting to int first would read better, but it could pick a different `Convert` overload and change behaviour, so I leave that alone.

SetIcon loads an icon into a slot, and `WriteCustomChar` writes from that slot. Both must keep using the same `IconType + offset` value so they stay in step. The other drivers get matching cleanups: the port `wc` method is renamed to `Write`, tick arithmetic uses `TimeSpan.TicksPerMillisecond`, and the scroll-line rebuilding is simplified. A test should check that a given icon type still maps to the same custom character index, and that brightness and contrast still start at 50.